Today the host only logs in with an account and then runs until the game quits. A test or a developer has no way to take further steps, such as opening or checking a window path. The host should accept player steps after the account name. It should stop with a clear error when a step's window or path is not there, so that tests can check what the main page shows.

At present the host's Main takes an optional account as the first argument. It logs in and picks the shown role for a new account, then loops EngineLoop.Frame until QuitRequested. It writes straight to Console, and nothing beyond the account is used. That leaves tests two options: drive Main by hand through BootToLogin, or not reach the main page at all. I want every further argument to count as a step. Each step is taken only after the previous one has settled, meaning a run of quiet frames with no waiting request, with a time cap. A Play(args, endAfterSteps) entry point lets a test run the same code that `dotnet run` runs and get an exit code back.

Log output goes to a swappable writer so the fixture can capture it. In StartFixture I split out StartServer, add a Play that records LastExit, and restore Console.Out when done. The tests need to pin down that TS_MainPage? logs the role level "Lv.5" and the Res2 and Res4 amounts from GetUser. They also need to pin down that a step naming a missing path exits with 1 and that the log ends with "no nothing/here shown in TS_MainPage". Any later steps must not run after that failure.